The end-of-run results screen and the pachinko character box have no test coverage. Nothing checks that a finished run produces a results snapshot, that sharing it goes out through the Android share path, or that continuing returns to the title screen with no character left over. Nothing checks that the snapshot layout follows what killed the player (a fall, a saw, or the default). Nothing checks that the prize character box shows the won character and copes with a bad character id. I want tests that pin these down so regressions in cleanup and layout choice are caught.

The pachinko tests currently cover prize outcomes and analytics, such as the "pachinkoPrizeNotWon" design event and the "pachinkoSessions" persistent stat. They do not cover the screens around them. The results flow has several side effects: it takes a snapshot, picks a layout, keeps a character alive for the render, and must despawn that character afterwards. These tests are about making sure no character instance is left spawned once its screen goes away.

The first test is end-to-end. I seed Random with a fixed value, boot, and tap repeatedly until a UIResults appears. I cap the loop at 60 attempts so it cannot hang. Then I assert the log line "Results: snapshot taken, layout DEFAULT" and that the original Game.Player is no longer spawned. After that I press share and check for a log line starting with "SPAndroidShare: share ". Then I press continue, run the loop, and expect "[UITitle]" in the screen text. That exact log text and the DEFAULT layout under seed 7 are assumptions I still need to confirm against the results code.

The second test drives ResultsRender directly rather than through a real death, so each killer type is deterministic. An object tagged "Cull" should select the FALL child. A child of an object carrying ObstacleSaw should select SAW, which means the render looks up through parents for the component and also deactivates the previous layout. Null should select DEFAULT. The render should hold the character it was given, and Hide should both despawn it and clear the Character reference. I reach the render through GetComponentsInChildren with inactive objects included, because it is probably inactive until results show.

The third test uses the existing StartGame and Drop helpers. After a drop at 0.45, SingleKongRender should display the character whose Id matches Game.Offers.RecentPrizeUnlock. I am relying on that drop landing on a prize, which I need to check. Then dropping an unknown id must leave Character null without throwing. Backing out of UIPachinko should deactivate the box. No production code changes come with these tests, so every assertion has to match existing behaviour, including the log strings and the child names "FALL", "SAW" and "DEFAULT".